When a broker allocate-resource response arrives without a destination encryption public key string, deserializing that response throws. A missing key should leave the public key empty, so the rest of the response can still be read. A malformed key string should still fail as it does now.

Today the setter for the destination encryption public key string on WsBrokerAllocateResourceResult stores the raw value and then hands it straight to JsonSerializer.Deserialize to build a WsBrokerDestinationEncryptionPublicKey. It suppresses nullability with a null-forgiving operator, so a null string goes into the deserializer unchecked. The deserializer probably rejects a null input with an exception. That exception happens inside a property setter, so it aborts the whole response deserialization, even when the key is simply absent.

I keep this setter outside a try, unlike the endpoint setters. That way malformed JSON still surfaces loudly. I only add a null check: if the value is null, DestinationEncryptionPublicKey is set to null, and otherwise it is deserialized as before. The comment needs updating to describe both behaviours. A test should check three things: a null key string yields a null key without throwing, a valid string still produces the key, and a malformed string still throws.